Tests that need to simulate a user clicking a link in the wizard have to write their own reflection call into the link label's protected click handler. The wizard test helper only simulates check-box clicks. Tests should be able to simulate a link click through the same shared helper, without repeating the reflection.

Today Wizard.Click looks up "OnClick" on GetType(Control) and invokes it with EventArgs.Empty. That covers a check box such as the status bar's Exit Upon Completion. It cannot raise a LinkLabel's LinkClicked, because that needs OnLinkClicked with a LinkLabelLinkClickedEventArgs. So SummaryTests carries its own GetMethod/Invoke against LinkLabel for LinkLabel3.

I'll generalise the helper rather than add a second one. It will take an optional handler name, defaulting to "OnClick", and optional event args that fall back to EventArgs.Empty. That keeps existing check-box callers unchanged. One subtlety: OnLinkClicked is declared on LinkLabel, not Control, so the lookup must use target.GetType() instead of GetType(Control). This still finds the inherited, protected OnClick on derived controls. If a control type overloaded a handler name, GetMethod would become ambiguous, which is probably not an issue for these two. SummaryTests' private Click then delegates to Wizard.Click with the link's first Links entry. The existing summary test should keep passing, and the check-box callers should behave as before.